When edges are merged, the per-edge data that gets attached to the merged edge is wrong. It holds the first part's edge object instead of that edge's stored value. The merged edge should carry the value that was stored for its first part, so that later lookups return proper data.

In both edge-tracking handlers, the merge callback eI receives the part edges and the merged edge. It currently calls S(merged, parts[0]), so it stores the Fz edge itself as the merged edge's value. The comment in the first handler says as much. That mixes an edge object into a map that should hold per-edge values, and anything that later reads the merged edge through U probably gets an edge where it expects data. The fix is to read the first part's value with U(parts[0]) and store that under merged, on both the R map and the u map.

I keep the "first part wins" policy instead of combining the parts' values, since that is what the code already intends. One thing still needs a look: what U returns when parts[0] has no entry, because the merged edge will then carry that result. A test should merge two edges with distinct stored values and check that the merged edge yields the first part's value, not an Fz.